Pages built on the shared data-page base class cannot take a file. Every field that is not a checkbox or a combo is shown as a plain text box, so a member's photo can only be typed as text. The page process that uploads the photo never receives a chosen file. Pages should be able to mark some fields as file fields. Those fields should show their current value, let the user pick a file, and hand it to the existing upload process. Separately, a combo left blank should leave its linked parameter unset rather than set it to an empty string.

Right now the base page builds one input per field. A field listed in ComboOf gets a RadComboBox, a BooleanField gets a CheckBox, and everything else gets a TextBox, which is multi-line for a MemoField. Reading the form copies each TextBox's Text into FieldValues, and showing a record writes the value back into it. So a photo field only ever sees a string the user typed. The generated page process for the photo reads the chosen file from a session key such as "foto34963". As far as I can tell, nothing on these pages ever puts anything there, so the upload step has nothing to act on.

I'll add an overridable map from field name to the session key its page process reads, empty by default like Processes. A page opts in by overriding it. When the form is built, a field in that map gets a FileUpload instead of a TextBox. The form's Enctype has to become multipart/form-data, or the browser won't send the file. The map also has to be checked before the TextBox fallback so it wins over it.

To fill the session I want to reuse MediaHandlerHelper.PrepareMediaHandler rather than write the session entries myself. Its contract probably expects a "~/" path to a real file and stores the base64 bytes and the name under the given key. That keeps the format the page process expects in one place. So I write the posted bytes to a fresh file under ~/App_Data/Uploads, named with a new GUID plus the original extension in lower case, creating the folder if it is missing. Then I call the helper and delete the file in a finally block, so it never lingers even if the helper throws. Only after that succeeds do I set the field's value to the "~/" path. That path is probably what tells the page process a new file was chosen and needs uploading. I'm putting this in a public method because the tests want to drive a file choice without building a multipart post.

There are a few edge cases. When the user posts without choosing a file, HasFile is false. In that case I must leave FieldValues alone, so the stored photo isn't wiped. A FileUpload cannot be given a value, so to show the current value I put an encoding Literal just before the input. That is one per file field, kept in its own dictionary. Its text is the value followed by a space, so it doesn't run into the button. The branches that check each input's type need the file case placed ahead of the TextBox case wherever the order matters.

The parameter fix comes from the same pages. Reading a RadComboBox stores SelectedValue, which is "" when nothing is picked. The loop that fills provider parameters only skips null, so a blank combo sets its parameter to an empty string. I'll also skip values equal to "", and leave the parameter unset in that case. This applies to any field that is blank, not just combos, which I think is right for parameters.

A test should choose a file for a file field and check three things. The field's value should start with ~/App_Data/Uploads/ and keep the lower-cased extension. The session key should hold the content. The temporary file should be gone afterwards. A post without a file should keep the previous value. A blank combo should leave its parameter unset. Tests need MapPath to work for this, so the test harness probably has to run the code as an application rooted in web/, and that still needs a look.